The highest-rank inheritance screen does not show the right reward count for each item. The lookup for each item's count text uses a name with a stray control character, so it does not reliably find the "count" child. Each reward item should display its count like the other reward views do.

In QualifyInheritHighest, the loop over InheritInfo.Assets sets each reward item's icon by item id. It then finds a child named "count\u0010" and writes ritem.Count into its Text. That name has an invisible control character appended. Elsewhere, such as the separate Reward view, the child is plainly "count". Probably the prefab's child is also plain "count". If so, Find returns null and the GetComponent call fails, so the count is never set. The existing test even asserts the odd name, which means it pins the bug rather than the intended behaviour.

The fix is to look up "count" with no suffix. I won't rename the prefab node to match the odd string, because a control character in a hierarchy name is fragile and invisible in the editor. The PassActivityTests expectation for reward_panel/item0 has to change to the plain count path showing text "20" alongside the icon sprite check. That way the test fixes the correct name. The icon and SetNativeSize handling stay as they are.